The image-masking code that paints over cover marks is hard to read and review. Loop variables, flags and rectangles carry meaningless names such as item1, ok1 and tt. A white default colour named Color sits next to a parsed colour named color, differing only by case. There are also a stray extra brace block and a redundant local alias. Anyone checking how marks are filled, clipped or binarised has to decode these names first. I want the code to read clearly, with behaviour and output images left exactly as they are, as part of the naming cleanup under way elsewhere in the project.

The masking routine walks the list of CoverMark objects and calls CoverRegion on each one. CoverRegion forwards to FillRegion with a border of 20, while FillRegion's own default is 10. FillRegion builds a rectangle from GetRegionRect and grows it by the border on every side. If that rectangle pokes past the image edges, it is intersected with the image bounds. A Mat view over src is opened on it, and non-black pixels inside are recoloured. The fill colour is white unless ParseColor returns a value from the mark's Mask_Color. After that come row and column scans driven by a boolean that records whether a non-black pixel turned up. The same scans appear in the whole-image pass.

None of this is wrong as logic, but the names hide what it does. The CoverMark parameter is called item1 in four places. The row and column flag is ok1 in every scan. The grown rectangle is tt. Worst is the colour: a local Scalar named Color and a nullable result named color live a few lines apart. A reader can easily confuse the default with the parsed value. GetRegionRect also copies item1 into a local named region for no reason. And the foreach body wraps its single call in an extra pair of braces.

My plan is purely rename-and-tidy. item1 becomes mark everywhere: the foreach variable and the parameters of CoverRegion, FillRegion and GetRegionRect. ok1 becomes hasNonBlack, which says what the scan is looking for. tt becomes fillRect, and the comment that mentions tt's top-left corner has to follow. The Scalar Color becomes fillColor, so it no longer shadows color by case; color itself stays because it names the parse result well enough. In GetRegionRect I drop the region alias, read mark directly, and remove the redundant parentheses around the Width and Height casts.

I'm deliberately not restructuring the duplicated row and column scans into a helper, even though the repetition invites it. Doing that would mix a behaviour-sensitive refactor into a rename and make review harder. Whether the scans themselves are right is a separate question from this cleanup. Keeping every condition, every break and both border defaults untouched means the output is byte-for-byte identical. These are all private members and locals, so no callers outside this class should need updating. A compile of the project will confirm that.

The edge cases to keep intact are the clipping path and the colour path. A mark near the left edge with border 20 gets a negative X, and the Intersect must still clamp it to zero. GetRegionRect must still clamp negative Left or Top to zero and treat Width and Height as sizes, not right and bottom coordinates. fillColor must start white and be replaced by the first three channels of the parsed value when ParseColor returns one. Its fourth channel stays ignored.

Tests should pin the observable results, not the names. One case is a mark with a known Mask_Color, whose grown rectangle should come out in that colour wherever pixels were non-black. Another is a mark close enough to an edge that clipping kicks in, with no exception thrown. Another is two overlapping marks, where the later one wins in the shared area. A test for GetRegionRect with a negative Left is also worth having, to check it gives the clamped rectangle with the width passed through.